In battle, when an enemy moves toward a party member and pathfinding finds no route, the enemy ends up at grid cell (0,0) instead of staying where it is. It looks like teleporting to the corner and breaks positioning. An enemy with no path should hold its current position. This applies to both places where enemy movement is computed.

In the enemy movement block of BattleClass, I read fromX/fromZ for the enemy and toX/toZ for the opponent from DrawBattleIcons. Then nextX and nextZ are set to 0 before the obstacle toggling and the path search. Those variables hold the step the enemy will take. If the search does not overwrite them, probably because no path exists or the path is too short, the leftover 0,0 gets used as a real destination, so the enemy jumps to the corner cell. The same start-of-search reset happens again further down, where the coordinates are fetched a second time inside the loop.

The simplest fix is to start nextX/nextZ at the enemy's own cell, so "no path" means "no step." A separate found-path flag with a guard would also work, but it would need edits wherever nextX/nextZ are consumed. Using fromX/fromZ as the default keeps the code after the search untouched. I need to change both blocks. A test should show that an enemy blocked from its target keeps its grid position, and that a reachable target still produces a normal step.